The cohesion calculation hard-codes its numbers as constants in the service itself: the base threshold of 20, the fall of a tenth per point of fear, and 10 per extra quadrant. Designers cannot tune them alongside the tribe's other balancing values. The cohesion modifiers are accepted by the service but never affect threshold or cohesion, so effects meant to scale or offset them do nothing. The service should also take part in the game's time ticks the same way as the other tribe services, so that cohesion is recalculated each tick from the current state of the tribe.

Right now the cohesion service computes a threshold as the sum of three parts. The first is a base constant of 20. The second is the tribe's fear times a per-fear constant of -0.1. The third is 10 for each distinct quadrant the active agents occupy beyond the first. Cohesion is then the threshold minus the alive agent count, clamped to between -100 and 100. The CohesionModifiers object is stored and exposed as Modifiers, but neither calculation reads it. DoTick takes no arguments, so the service does not fit the tick interface the fear and growth services are moving to, which receives a Tick.

I want the three numbers to come out of the tribe's balancing. TribeBalancing already seems to be the home for the growth-per-day and change-cost values in the sibling services. So the service gets a TribeBalancing in its constructor and reads CohesionThreshold, CohesionThresholdPerFear and CohesionThresholdPerOutpost from it. The public constants go away, so anything that references CohesionService.BaseThreshold or the others still needs a look. The constructor change also means whatever wires the service up, probably the composition root or installer, has to pass the balancing in.

For the modifiers, the natural shape is a multiplier and an offset, applied in the same way to both values. The threshold is the sum of its components times one plus the summed threshold multiplier modifications, plus the summed threshold offset modifications. Cohesion is the threshold minus agents, scaled and offset by its own pair of modifications, and only then clamped. I could fold a single offset into the base, but that would keep effects like "+20% threshold" from scaling the fear and outpost parts. Keeping multiplier and offset separate, multiplier first, differs from how the growth service sums its own modifications. The clamp stays last so that modifiers cannot push cohesion outside -100 to 100.

The service implements ITimeDependent and DoTick takes a Tick that it ignores, since the calculation has no rate. The outpost count switches to ActiveAgentsSnapshot, as the fear service does, probably so the collection is stable while agents change during a tick. Update still runs in the constructor, so the modifiers collection and balancing must already be usable there. With no active agents, the Math.Max keeps the outpost part at zero. With no modifications, every sum is zero, which reproduces the old formula with the balancing values in place of the constants.

Tests should pin down several behaviours. With empty modifications and balancing values of 20, -0.1 and 10, results must match the old behaviour. A threshold multiplier should scale all three components together, and an offset should be added after the scaling. The cohesion multiplier and offset should apply to threshold minus agents before the clamp. Large offsets should still clamp at 100 and -100.